The list view's focus call does not actually scroll anything. Calling SetFocus with a row index only stores the clamped number, so the requested row stays wherever it was. The drag-finished callback also reports that stored number rather than where the user actually dragged to, so callers get a stale index. In addition, Init resets the scroll position before the rows are laid out, and the row grid may not move with the scroll view if it is not parented under it. Wanted: SetFocus brings the row to the top (or left) edge as far as the content allows. The drag-end callback reports the first visible row. Init reliably starts at the beginning.

Right now CUIListView keeps an m_iFocusIndex field. SetFocus clamps the requested index into the range of rows there are and writes it there. Nothing else happens before _onFinished is scheduled. The onDragFinished hook passes the same field to OnUpdateScrollViewDragging. Init zeroes it, calls m_scrollView.ResetPosition(), and only then calls Refresh(). So the "focus" is pure bookkeeping. The scroll view never moves to the row. After a drag the reported index is whatever was last set, not what is on screen. And ResetPosition runs against content that Refresh has not yet rebuilt, so the reset may use stale bounds.

I'm dropping the field entirely rather than trying to keep it in sync. Any cached index drifts as soon as the user drags, so the truth has to come from the row positions. For SetFocus I look up the row's GameObject through the existing GetItem. I convert its world position into the scroll view's local space, because that is the space the panel's finalClipRegion is expressed in. Then I compute the offset that puts the row at the clip region's top edge (y + w/2) or left edge (x − z/2). Only the axes the scroll view can move on are used, via canMoveHorizontally and canMoveVertically. MoveRelative applies the offset, and RestrictWithinBounds(true) pulls it back when the content cannot scroll that far, such as near the end of the list. That makes "as far as the content allows" true without computing content bounds myself.

GetItem only finds rows that are currently instantiated and active, with a matching m_Index. If the list recycles items and the requested row is not materialised, goItem is null and SetFocus silently does nothing before still invoking _onFinished. That is a limitation worth a look later. I'm not changing the recycling here. The onFinished contract itself stays as it is.

For the drag-end report, GetTopIndex walks m_listItem and returns the first active item whose local position lies within half the clip width and height of the clip centre. It returns 0 if none does. It returns the position in m_listItem, not m_Index. That is only the row index if the list order matches row order and items are not recycled. I should check how m_listItem is populated before relying on it. The check uses the item's pivot, so a row half-scrolled past the top may or may not count depending on its anchor. That is acceptable for "first shown row".

Both calculations assume the rows move with the scroll view, meaning their transforms are children of it. So in Awake I reparent m_scItemList under m_scrollView.transform when it isn't already, keeping local placement. Doing it in Awake means it happens before anyone calls Init. In Init I swap the order so Refresh lays out the rows first and ResetPosition then sees the real content. I'm also updating the doc comments on OnUpdateScrollViewDragging, Init and SetFocus to say what they now do.

A test should pin down several cases. After Init the first row sits at the top edge. SetFocus on a middle row moves that row to the top or left edge. SetFocus near the end stops at the content limit instead of overscrolling. An index beyond the count clamps to the last row. After a simulated drag, the callback receives the index of the first visible row rather than the last focused one. A horizontal-only list should be covered too, to confirm the y offset stays zero.